The plane fit that takes a locality threshold should repeatedly drop points farther than that distance from the fitted plane and refit, until no more points are dropped. Today it fits only once, so outliers still skew the result. This affects both the double and float point versions.

The loop is meant to run while points.Length differs from pts.Length. Each pass fits pl with Plane(points), filters into pts, then sets points = pts. After that, both names refer to the same array, so the condition is false right away and the loop stops after one pass. The result is one fit plus a filter whose output is never used to refit. The Point3Dd and Point3Df overloads have the same structure, so both need the same fix.

My fix is to keep the previous set in pts, fit on it, and put the filtered set into points. The loop then ends only when a pass removes nothing. It has to end, because the set never grows. Points exactly at locality are still kept. If the first input is empty, the loop still never runs. If one pass removes every point, Plane is then called on an empty set, and that case needs a look. A test should use clear outliers and check that the result matches the fit on inliers only.